The main window now has a ribbon, but clicking its buttons does nothing. Sample commands (new, edit, split, move, print label, book in and out, history, retire, dispose), location commands (new, duplicate, move, rename, delete, print label), and the settings, company details, users, projects, sample types, column order, label setup and log off buttons are all dead. Each ribbon button should do exactly what the matching right-click menu item or existing routine already does, including refreshing the view afterwards. Users should not have to go back to context menus to get their work done.

Form1's sample and location commands are wired only to the context menu items. Each cmsSamples*_Click handler lists a single cmsSamples* item in its Handles clause, and the location handlers do the same. A group of other handlers have no Handles clause at all: LogOffToolStripMenuItem1_Click, CompanyDetailsToolStripMenuItem_Click, UsersToolStripMenuItem_Click, the two project handlers, SampleTypes, OrderColumns and LabelSetup. SystemSettings is a parameterless Sub with nothing attached to it. Nothing raises these routines from the user interface, and the designer now creates a C1Ribbon (rbnMain) whose buttons have no handlers. That is why the ribbon looks complete but does nothing.

The simplest fix that keeps behaviour identical is to add the ribbon buttons to the existing Handles clauses: rbcmdSamplesEdit next to cmsSamplesEdit, rbcmdLocationsNew next to cmsLocationsNewLoc, and so on. The orphaned handlers get a Handles clause for the first time, for example rbcmdUsers, rbcmdProjectsAdd and rbcmdLabelSetup. Both rbcmdLogOut and rbcmdLogoutHome go on the log-off handler. SystemSettings can take Handles rbcmdSettings.Click even though it has no parameters, because VB's relaxed delegate conversion allows it, so I don't need a wrapper.

I could write separate ribbon handlers, or use AddHandler in the constructor. But separate handlers would copy each follow-up call: SetLastSampleCheck after sample edits, SetLastLocationCheck and GetSearchFields after location changes, SetMenus after Users. Those copies would drift apart over time. One handler per command keeps a single path and the same refresh behaviour whichever control started it. It also keeps the existing method names, which matters because the main-window tests call handlers by name, such as cmsLocationsNewLoc_Click through reflection.

The edge cases come from the ribbon being reachable when the context menu would not be. A right-click normally comes with a selection, but a ribbon click can arrive with no sample selected. Split already uses only GetSelectedSampleIDs(0) and swallows any exception, so an empty selection there is harmless. EditSample, MoveSample, BookOut, BookIn, RetireSample, DisposeSamples, ShowHistory and PrintSamples still need checking to see how they handle an empty list. The location commands act on the tree's current node, so they probably behave as they do from the menu, but that is worth confirming too. LabelSetup already refuses to run when there are no samples, and that guard now applies to the ribbon path as well.

Some ribbon buttons in the designer are not covered here: exit, mass units, disposal reasons, unretire, remove locks, and the alerts and archive menus. Whether they are wired elsewhere, for example through the new maintenance or about forms, still needs a look, or they will stay dead. I also need to check that every rbcmd name I list matches a field the designer declares with WithEvents, or the project won't compile. The button that maps to the old new-location item is rbcmdLocationsNew, not a name ending in NewLoc.

For tests, the existing pattern of driving Form1 through named handlers plus dialog answering carries over. The valuable checks are that each ribbon command has the same effect as its menu twin. A new location added via the handler should land under the selected node with the right type. A sample moved, booked out or retired should update both the database and the sample count label. A test should also click a sample command on the ribbon with nothing selected and confirm it neither crashes nor changes any data.